Several gameplay behaviours are wrong. Background islands barely move with the camera, and how much they move depends on frame rate. An island whose minimum and maximum scale are equal gets a broken alpha. Drawing the bow again soon after a release carries over charge from the previous draw. A ranger keeps sliding while it fires. An enemy with no clear patrol path does not settle into its patrol. A power drink clones an upgraded weapon at the wrong level. Each should behave as a player expects, and the gameplay tests should pin each one down.

The island parallax in IslandController translates by the camera's per-frame delta times m_moveByCameraAmount times Time.deltaTime. That extra deltaTime shrinks the motion to a sliver and makes it depend on frame rate. I am dropping the factor so the island moves by its configured share of the camera's movement. The camera itself reaches its position with Vector3.Slerp, which also blends vector lengths, so its path curves. I am switching it to Lerp so the ratio of island travel to camera travel is meaningful. In the start-room walk I can measure that ratio directly. I put the first island at the camera's x and y so it counts as in view and let one frame pass. Then I record both positions, walk for 0.5 seconds, and check that island distance over camera distance falls within m_moveByCameraAmountLimit. The remaining 2.5 seconds of walking keeps the old total of 3, so the existing room assertion still holds.

The island's alpha comes from normalising its random scale between m_scale.x and m_scale.y by plain division. Equal bounds divide by zero. Mathf.InverseLerp returns 0 in that case, which gives the minimum alpha of 0.2. To test this I instantiate a copy of the island, set m_scale to (1,1) before its Start runs, wait a frame, and expect the SpriteRenderer alpha to be 0.2 to three digits. The InGameMenu property bar has the same division, and I am fixing it the same way.

For the bow, I instantiate the Bow weapon under the hero and set m_owner. I draw it for 0.6 seconds, release, wait a frame, and draw again for 0.4 seconds. The power bar should then read 1, counting only the new charge. The charge timing lives in BowWeapon and BowPowerBar, and I still need to look at why the old steps survive a quick re-draw. Probably a coroutine or timer from the first draw keeps running.

Two enemy cases go into the FSM test. First, a ranger spawned at (4,0,0) runs for 8*60 frames. Whenever its weapon reports IsLockDirection, I record the ranger's speed. The list must be non-empty, so the ranger really fires, and every recorded speed must be zero. Second, a melee enemy gets patrolRange 100, idleChance 0 and traceRange 0 through its Blackboard, which needs the NodeCanvas.Framework import. Over 5*60 frames its states must include "Patrol". The patrol node's fallback when no path is clear is what I still need to read. The intent is that a failed search ends the patrol instead of immediately searching again.

For cloning, BaseWeapon.Start sets WeaponLevel from s_weaponLevel before UpgradeWeapon increments it. A clone therefore ends up at whatever the static level is, not its original's level. CloneWeapon will copy WeaponLevel onto the clone, and Start will keep that level for clones by subtracting one ahead of the increment. WeaponManager's delayed clone path also sets the original's level before cloning, because that weapon has not started yet. I am testing two routes. One drinks right after the upgrade stone and expects both weapons at level 1 with the text "2". The other upgrades the weapon first and expects both ranged weapons at level 1 and the same text.

Other fixes travel alongside these: the pool ignoring externally destroyed copies, TrailSpamBullet destroying its config copy, and the last map ending in a win. Those are covered in their own tests, so this file only needs the cases above.